The user-validation check in this LDAP provider always reports a username as valid. It sets a filter for the given common name, then overwrites it with a match-all filter and ignores what the search returns, so any name passes. Validation should succeed only when a directory entry with that name actually exists. Separately, the methods that build department hints and look up a user's department leave their directory search results open after use. These should be released promptly so the provider does not hold unmanaged directory resources between calls.

The validation method builds a DirectorySearcher, sets its Filter to a cn match built with EscapeLdapFilterValue(username), sets SizeLimit to 1, and then immediately replaces Filter with "(objectClass=*)". It calls FindOne, discards the result, and returns true with a comment saying there won't be any errors. So the username never reaches the query, and unless FindOne throws, every name is accepted. That is the core bug.

The fix is to delete the overwriting filter line and base the return value on the search result: FindOne returns null when nothing matches, so returning whether it is non-null gives the intended answer. I keep the cn filter, the escaping, SizeLimit of 1, and the subtree scope unchanged. I considered calling FindAll and checking Count, but for a yes/no existence question FindOne is enough and its SearchResult holds no collection that needs disposing. Whatever exception handling surrounds this block is unaffected, so directory errors behave as they do now. Existing callers that relied on a blanket true will now receive false for unknown names, which is the point, but code that treated this as always succeeding probably deserves a look.

The other two methods call searcher.FindAll() and keep the SearchResultCollection in a local variable without disposing it. That collection wraps unmanaged ADSI resources, and its documentation says to dispose it. Leaving it to the finalizer can leak handles under load. Wrapping each collection in a using block takes care of this. In the hints method, the userType read, the "et " hint, the per-result OU regex loop, and the "nonCAEDMuser" fallback all move inside the block unchanged. In the department lookup, the early return from inside the nested foreach still disposes the collection, because using guarantees Dispose on any exit, including return and exceptions.

Edge cases: an empty username yields a cn= filter with an empty value, and I expect the search simply to find nothing and return false. In the hints method, results[0] is still only indexed after the Count check, so an empty result set still goes to the fallback. Enumerating the collection after Count is fine inside the using. The userType decoding, which handles either a string or a byte array, stays as it is.

Tests should cover several cases. Validating an existing cn returns true. Validating a nonexistent cn returns false. A name containing filter metacharacters is escaped and does not match broadly. The hint list content and the department lookup result should be the same as before for users with one OU path and with several.